Two comments in the Russian localization plugin are now misleading or awkwardly wrapped. One says the ready flag matters to EnsureFont and the banner, when only RegisterLanguage depends on it. The other breaks its example mid-phrase. Both should read accurately and cleanly.

In the plugin setup, `ready = true` is set just before `RegisterLanguage(LocaleManager.Instance)` and `EnsureFont()` run. The comment there says all three, RegisterLanguage, EnsureFont and the banner, check the ready flag. I believe only RegisterLanguage depends on it now, so the comment overstates the ordering constraint. That could lead someone to keep the assignment in place for reasons that no longer hold. I'm narrowing the comment to RegisterLanguage rather than moving the assignment, because the ordering itself stays correct. I should still confirm EnsureFont and the banner code don't read `ready` before relying on the new wording.

In TimeFormatPatch, the comment explaining why "m " is replaced before "s" wraps partway through the example "2m 5s" becomes "2 мин 5 с". I'll put the whole example on its own line. Neither edit changes behaviour, so no tests are needed.